On the market watch page, the per-scheme delete button renders `DelScheme('105','1')`, but clicking it does nothing. The scheme stays in the profile. Users need to be able to remove a scheme from the profile they are viewing, see a confirmation, and find it gone after reloading.

The page's load handler binds profiles on the first request. On postback it only calls ValidateMax, so nothing handles a postback whose `__EVENTTARGET` is the delete command. `strDelSchemeCmd` already holds "DelScheme", and a DeleteSchemeDetails method exists. The fix is a branch in the postback path: when `Request.Form["__EVENTTARGET"]` equals `strDelSchemeCmd`, call DeleteSchemeDetails with the profile id from `hdnProfileId` and the scheme id from `__EVENTARGUMENT`. I am wiring it there rather than adding a new server control event, because the client script already posts these form fields. I am also making `strDelSchemeCmd` protected so the markup can refer to it instead of a hard-coded string. Two things still need a look: whether DeleteSchemeDetails rebinds the grid, and whether it emits the "Scheme removed from the profile" alert. The Convert.ToInt32 calls will throw on a blank argument, and the surrounding catch handles that.

The test signs in as uid=2 with exchanges 1,2 and checks that row 105 carries the DelScheme call. It then posts back DelScheme/105. It should pin three things: the immediate scheme list becomes 101 and 106, the alert text appears, and a fresh open still shows 101 and 106, which proves the delete was persisted.